The annealing-temperature calculator's public Calculate method has a misspelled parameter, reversePrimver. The name is visible to callers, for example with named arguments and in IntelliSense. It should be spelled reversePrimer so the API reads correctly and stays consistent with forwardPrimer, with no change in behaviour.

Calculate takes forwardPrimer and reversePrimver. It computes a Tm for each non-empty primer through TmCalculator.CalculateTm and sets the field to NaN when the primer is empty. The reverse parameter is simply misspelled. The typo appears in the signature, the IsNullOrEmpty check and the CalculateTm call. I am renaming it everywhere inside the method so the logic stays byte-for-byte identical, only clearer.

Because this is a parameter name on a public static method, it is part of the source-level contract. Any caller using a named argument like reversePrimver: will break at compile time. I still need to search the solution for such uses and update them; positional callers are unaffected. This fits a wider tidy-up of unclear local names in the services code. No new test is really needed. Existing tests for Calculate should pass unchanged, and that includes the NaN result for empty or null primers.